The test harness's scenes have no world for a downloaded quiz pack. When a pack's bundle is loaded, AssetBundle.Load finds nothing under the name the DLC code asks for. Building such a world with the decor builder also fails, because that world is not one of the GameStatus.DECORS values. Pack worlds should load like any other world, without links to neighbouring worlds.

Today the registration method registers the car prefabs and the map's worlds, but nothing under the name that DLCManager.decorPrefabNameInBundle gives. Bundle loading goes through Host's prefab registry, so a pack's world has no prefab to come back as. Decor also calls Enum.Parse on GameStatus.DECORS for the name. For any name outside the enum that throws, so I can't just register the pack name against Decor as the code stands. I'll register the prefab under DLCManager.decorPrefabNameInBundle itself so the two names always match. I'd rather make Decor tolerate the name than write a separate builder. A pack's world still needs the same Levels panel, Grids/Grid sprite and layers that PartialLevelBuilder looks for.

For an unknown name I'll map the id to -1 using Enum.IsDefined. The "BandesNext" object is still created, but it gets a button only when the id is 0 or more. "BandesPrev" already needs an id above 0, so it stays empty too. Enum worlds keep their behaviour, including a Next button on the last world. A test should open a pack entry from the DLC window and check that its world builds with empty bands.